The gameplay code fetches text-table entries by bare numbers: grunt lines passed to AddGrunt and messages read through BoxALApplication.bab, such as the count of Darwins left. The numbers say nothing about which line they select, so the code is hard to read and hard to check. Every string lookup should name its entry, and behaviour must stay exactly the same.

Right now this file passes raw integers as string IDs. AddGrunt gets 164 plus a random bit from rnd[rndi++ & 0xFF] & 1 when the fisherman throws, and 167 in two Darwin-death branches, where the grunt is spoken by the object at obj[a][14] if that isn't -1. The "victims left" message calls bab(74) when num_victims is 1 and bab(75) with the count in front otherwise. The other GamePlay partial is also getting named text IDs for the mission-result screen and the rewind labels, so this file should follow the same pattern. I'll use names that describe the entries, such as TXT_HOY, TXT_CRABCAKES, TXT_DARWINS_LEFT_1 and TXT_DARWINS_LEFT_X.

The one subtle case is the throw grunt. The random 0/1 offset has to stay added to the base value, so the code still picks between two adjacent entries. That means the named value must equal 164 exactly, and the next entry must still be the alternate line. Each constant has to match the number it replaces, and none of the conditions or control flow change. A useful test checks each constant against its old literal and confirms that the throw grunt still lands on 164 or 165.